When the player crashes sideways into an obstacle with no ground below, they never fall. The switch to the fall animation only happens while the "failfront" clip is playing, and that clip is not the one used for a lateral crash. A side crash over a gap should drop the player the same way a front crash does.

In PlayerFailLateralState's update, when isThereGround is false and the character controller is not grounded, the code checks whether the current animator state on layer 0 is named "failfront". If so, and normalizedTime has reached 0.4, it sets isFalling and fires the "tFall" trigger. A lateral crash plays its own clip, so the name check probably never matches in this state. That leaves the player hanging in the crash pose over empty space without gravity. Comparing against a different single clip name would also be fragile if there is more than one lateral crash clip, for example one per side.

I will check the tag instead, with IsTag("FailLateral"), so every lateral-fail animator state qualifies. The lateral crash states in the animator controller probably need this tag, and I still need to confirm they have it. The 0.4 normalized-time threshold and the trigger stay the same. To test, crash sideways at a gap and check that isFalling becomes true and tFall fires about 40% of the way into the clip, and that a side crash on solid ground does not fall.